In the Filtering Manager's colour-coding rule editor, typing a number into a rule's reference value box does not work when the viewer runs on Mono. The typed value is not parsed into the rule, and probably nothing stops non-numeric text either. Rules such as "IfcWall Length greater than 3" should keep the typed number through OK, saving, reopening and a restart. Text like "abc" should be refused with a message and the previous value kept. Today numeric-threshold rules cannot be built by typing on that runtime, and only yes/no rules survive. The G27 test should cover this.

The G27 test in FilteringManagerEditsAndKeepsTheSets builds a single rule, IfcWall / IsExternal = true / red, using the pickers and combo boxes. It then renames, duplicates, moves, removes, enables and activates sets, and checks the saved description both after Close and after a fresh CreateMainForm. The Describe helper always prints getReferenceValueBool() for a rule. The Choose helper always targets row 0. Nothing in the test types free text into the reference value column (column 3), so the numeric path is never exercised.

The cause sits in the rule dialog. It attaches dgv_CellParsing to CellParsing, which is where typed text becomes the rule's reference value and, probably, where bad input is rejected with a message. Mono's DataGridView never raises CellParsing, so on Mono that handler never runs. I want to keep one parser rather than write a second one. On Mono only, detected through Type.GetType("Mono.Runtime"), I will hook CellValidating and forward it to dgv_CellParsing. The forwarded call gets a DataGridViewCellParsingEventArgs built from the row, the column and e.FormattedValue, with string as the value type. On .NET the original CellParsing wiring stays as it is. The same dialog swaps the reference cell by type (read-only, bool combo, or string cell) using Cells.RemoveAt and Insert. I will replace that with assignment through the grid indexer followed by dropCellPushedAside. That helper still needs a careful look, since it presumably exists to remove a leftover cell that Mono's insert leaves behind. Without a reliable swap, the typed value could end up in the wrong cell.

For the test I need a way to type. A new Type helper makes column 3 of the given row current, writes the text into grid.EditingControl.Text, and then moves to column 5 so that leaving the cell commits and validates the edit. Choose gains an optional row argument that defaults to 0, so the existing calls keep their meaning and the second rule's operator can be chosen on row 1.

Describe has to show what was actually stored. When hasReferenceValueAsFloat() is true it prints getReferenceValueFloat(); otherwise it prints the bool as before. Without this, the Length rule would show a bool value, and the assertion could not tell whether the number survived.

In the test, after the first rule, I add a row and pick IfcWall and Length from the pickers on row 1. I choose "Greater than" and type "3". Then I type "abc" while answering the MessageBoxForm with OK, and assert that the cell still formats as "3". That covers both acceptance and refusal. I set the current cell to column 5 of row 1 before searching and before typing so the new row has focus. Untouched fields keep their defaults, which shows up in the expected text as action 0, colour 1,1,1 and level 0. The property set reads "Quantities (IfcElementQuantity)". Duplication copies both rules, so both "Walls copy" and "Walls by reference" end with the same Length fragment. That fragment carries the newline that used to end each line.

What the test pins down: after reopening the set, row 1 shows IfcWall, Length and 3. The manager's description after Close contains the float 3 for both sets. The description read by a newly started main form matches it, so the typed threshold persists.